After a send or receive, every page reads back the XM item of the Page02 data using the bare index 0. That hides which item is meant, and it would quietly read the wrong item if the Page02 item order ever changed. The read-back should name the XM item it intends.

On this page, and on many others, the end of a transfer works the same way. PageSendRecvStop runs, then optionally VerifySendData. Then m_pMain.OneItemRecv(m_pMain.m_ControllerData.m_Page02Data.GetItem(0)) runs, then DispData. Some comments already say this is the XM item ("0番目のXM"), but the code only says 0. The same line is copied across many pages, so I change every copy together and leave none on the literal.

Page02 already has an IdIndex enum, probably with idXM at position 0. Other pages already read items as GetItem((int)IdIndex.idGN), so I do the same here with the Page02-qualified name, (int)Page02.IdIndex.idXM. The alternative is a shared helper or constant for "re-read XM". That would add something new where the enum already says it. The flow around each call does not change: the same phase checks, the verify, then the redraw.

A test should confirm that GetItem((int)Page02.IdIndex.idXM) returns the same item that index 0 returned. That pins down that the enum value is still 0, so behaviour does not change.